When a project is saved and reopened, the speaker type chosen for a VA8600 output channel's impedance monitoring is lost. It comes back as the default, while the other impedance monitoring settings survive. Users expect the speaker type (for example Horn) to persist across save and load.

The database fill code for output channels reads AssistedCommissioning, SuspendForHighPriorityAudio, ProgramAudioFirst and CommissioningEnable from the reader into ImpedanceMonitoringData. There is a comment admitting that SpeakerType is selected by the List query but never copied onto the object. So saving probably writes the value, but loading drops it and leaves the default. The fix is to read the SpeakerType column where the other fields are read. It looks like it is stored as a byte, so I read it with GetByte and cast it through int to ImpedanceMonitoringSpeakerTypes. The save path and the query probably need no change, but I should still check that the save side actually writes the column.

The existing round-trip test in the business layer is the natural place to pin this down. Before saving, I add a VA8600 to the world and set output channel 0's SpeakerType to Horn. After reloading, I assert there is a single VA8600 and that channel 0 still reports Horn. I pick a non-default value so the test fails against the current load code.